The web case generation manager does not build against the project's logging facility. That facility writes one line per event to standard output and uses upper-case severity names, but the manager's constructor still logs its "Initializing … connection to server at: …" message with an older level name. The manager should compile and log that startup message at informational severity, so the native and ETorritix routes can be built and tested.

The constructor reads `PhoneHomeURL` from `Settings` and logs the connection type and URL through `Logger.GetInstance().LogEvent` with `LogLevel.Information`. The `LogLevel` enum in the logging namespace defines only TRACE, DEBUG, INFO, WARN and ERROR, so `Information` does not exist and the file fails to compile. The fix is to use `LogLevel.INFO`, which keeps the intended severity. I could add an `Information` alias to the enum, but that would give one severity two names. Other call sites probably use the same old names, so I still need to search the project for `LogLevel.` uses that don't match the enum.

While in the device upload path, I'm also renaming the local `returnvalue` to `nReturnvalue`. Its value comes from the native `myWebCaseGeneration.DeviceOperation` call, and the other native-side locals there already carry the `n` prefix (`nSourceHeader`, `nClientInfo`, `nDevicesToUpload`, `nDevicesUploaded`). The rename makes clear that it is the native header passed to `ConvertResponseHeader`. It does not change behaviour. A test should construct a manager with `WebCaseGenerationType.Native` and run an operation against the test server, confirming that the class builds and still converts replies correctly. The printed log line is format-only and not worth asserting.